Our composite bitmap components are supposed to put their helper components back on the canvas if a user deletes them, instead of building fresh copies. This does not work reliably. The "is this helper still in the document?" check seems to answer for the helper's type rather than for that exact object. A deleted helper therefore stays missing when another component of the same type sits on the canvas. The check should recognise only the specific cached helper instance. That way a deleted helper always comes back at its layout position and the wiring that follows still finds it.

In this file, the setup code keeps cached helpers in lists: `snExist`, `concateExist`, `ewExist`, `invertExist` and `loadExist`. Each block asks `doc.FindObject<T>(list[0].ComponentGuid, false)`. If that returns null, it sets the helper's pivot at a fixed offset from input 0, such as 200, 340, 500, 650 or 800 px to the left, and re-adds it with `AddObject`. The problem is that `ComponentGuid` identifies the component type, not the object on the canvas. So the lookup is really asking whether anything of this kind exists. A deleted helper is then treated as present whenever some other edge-gradient, concatenate, invert or reader component is in the document. For the two `BmpEdgeGradientGhcOB` helpers (sn and ew), the check is even worse: the two share a type, so whichever one is still on the canvas hides the deletion of the other. After that, the helper is never re-added. The wiring probably still references an object that is no longer in the document.

The fix is to look up by `InstanceGuid`, which identifies this particular object, so FindObject only matches the cached helper itself. One alternative the code suggests is to check whether `list[0].OnPingDocument()` is null. I'd rather keep the existing FindObject pattern and just pass the right key. `InstanceGuid` should be stable for these objects, because they are created once and only re-added later. I should probably confirm that `AddObject` doesn't regenerate it.

The same mistaken pattern appears in several sibling components, including the enhance and background-clean helpers, the bitmap-load, s2m, material, texture and display-geometry helpers, and the panel-creating components. It also appears in a comment that explicitly describes the lookup as type-based. All of these need the same swap, and the comment should now say that only the specific instance counts. Other files probably use the pattern too, so I'll search the project for `.ComponentGuid, false)` to catch them all.

For edge cases: two components of the same class on one canvas must each restore their own helpers independently. A helper that is still present must not be re-added, since a second `AddObject` of the same instance would be wrong. A test should place two of these components, delete the sn helper of one, and re-trigger solving. It should then check that exactly that helper reappears at its offset and that the ew helper is untouched. It should also delete the ew helper while the sn helper stays, and confirm that the ew helper is restored.